In LoadingManager, the branch that shows a loading tip builds a throwaway local Color just to assign it to the fade overlay's color on the next line. It is noise in a spot that is already busy. Tidy it so the intent reads directly, with no change in behavior.

When configLoadingTip is not null, the code declares a local UnityEngine.Color set to opaque white (1,1,1,1) and assigns it once to FadeManager.Instance.fadingTexture2.color. After that it disables fadingTexture, sets fadingTexture2's spriteName to "11-19-UI", and enables the tip controller. The local is never read again. Color is a value type, so constructing it inline in the assignment gives exactly the same result. This is part of a wider cleanup that also removes redundant temporaries in other files.

I could use a named white color instead, but that adds a small lookup-style change where an exact literal is already clear. Keeping the same constructor arguments guarantees the value is identical. Nothing else in this method depends on the local, and the order of the fade calls stays the same. No new test is needed. If one exists, it would check that fadingTexture2 ends up opaque white with the tip sprite and that fadingTexture is disabled.